When the host dumps the scene with the show command, each object's line names the sprite or texture it draws, but not which part of that texture its mesh maps. So a wrong crop, flipped image or stretched video surface on a quad cannot be checked from the text output. The dump should report each mesh's texture-coordinate range.

The scene dump builds one line per GameObject: position, then the sprite name or material main texture name in brackets, then camera and eye details. Nothing in it says how a mesh maps its texture, so a screen or panel showing the wrong slice of an image looks the same in the output as a correct one. The cheapest useful summary is the bounding range of the mesh's UVs, min to max on x and on y. With System.Linq's Min and Max over the uv array I can append that right after the texture name for any object with a MeshFilter. Printing every UV would swamp the line.

One edge case: Min and Max throw on an empty sequence, so a MeshFilter whose mesh has no UVs would break the dump. I should check that. Reading mf.mesh also instantiates a per-object copy, which is probably harmless here but is worth keeping in mind. Tests can then match the "uv a-b c-d" text on the relevant quad lines.